The test helpers keep their own copies of the reflection code that reads a form's private fields and calls its private event handlers. GfxKernel has one copy and the DBCheck test helper class has another. There should be one shared implementation that every test suite uses, so the copies cannot drift apart.

GfxKernel has two static helpers. Get<T>(object, string) reads a non-public instance field by reflection, and Call invokes a non-public instance method. It also has an instance Get<T>(string) that forwards to the static one using Form. The DBCheck test helper class has a near-identical Get<T>, with only the BindingFlags written in a different order. I am moving both into a shared Ui helper. GfxKernel's instance Get<T>(string) stays, because callers use it with the kernel's Form, but it now delegates to Ui.Get<T>. The static Get and Call on GfxKernel go away instead of being kept as forwarders, so there is a single entry point.

Every call site in the Gfx tests that uses GfxKernel.Get or GfxKernel.Call has to switch to Ui.Get and Ui.Call. In DBCheckTests a local Ui helper class still has Click and Text, and inside that namespace it hides the shared top-level one. So the Get calls there probably need global::Ui to reach the shared type. The existing tests, such as the DlgAbout label checks and the txtErr error text check, should behave exactly as before. Once the references are rewritten, the build tells me whether any old reference is left.